When the enemy generator picks a spawn spot on an unwalkable node, it retries straight away inside the same call and leaves the rejected enemy spawned. If no walkable spot exists it never returns. Rejected spots should leave nothing behind and retry later, and an all-blocked map should simply spawn nothing.

In EnemyGenerator, when FindClosestNode returns a node that is not walkable, the code calls generateEnemy() again recursively. The enemy it already fetched is neither initialised nor added to availableEnemies, so it probably lingers as a stray active object. With a fully blocked map the recursion has no way out. I want that branch to despawn the rejected enemy through TrashMan and return. lastGenerateTime is only set on success, so the retry happens on the next frame. I am not adding a retry loop with a limit, because the existing per-frame generation already retries.

Since placement can now take more than one frame, the ring test in RuleTests needs a longer run, 120 frames instead of 60. It should check that Enemies.Count is exactly 40, so no leaked rejected enemies are counted. At the end it should mark every node in Pathfinder2D.Instance.Map unwalkable, run a few frames, and assert that Enemies is empty. That shows nothing spawns and the game does not hang.